The tavern building's description no longer matches what it does. It still says the tavern gives 2 gold sacks after each wave. It should say it gives 2 free spells after each wave, with spells still costing 1 gold less. This applies in both German and English, so players see the actual reward. The localization tests should expect the new wording.

These tests pin the localized descriptions of artifacts, cards and buildings. For building_tavern the German card description is expected to read "Gibt nach jeder Welle 2 Goldsäcke; Zauber kosten 1 Gold weniger". The English building description is expected to read "Gives 2 gold sacks after each wave; spells cost 1 gold less". The tavern's post-wave reward is moving from gold sacks to free spells. Another test now plays card_item_free_spell and checks for item_free_spell among the mission items, where it used to check the gold sack. So the wording here has to follow.

I'm only changing the reward part of each string. The "spells cost 1 gold less" clause stays the same in both languages. The existing checks that the card description equals the building description, and the German/English split, stay as they are, so both lookup paths still agree. The localization data probably needs the matching edit in both languages, and that still needs a look. The tests should pin the exact full sentence per language, not a substring, so any stale mention of gold sacks fails.